The game test class keeps its own private helper that looks up a drawn UI element by its text. The helper only forwards to the test player's own lookup. Having two names for the same query makes the assertions harder to follow and adds one more thing to keep in sync if the player's lookup changes. I want the tests to query drawn elements directly from the player, with no local indirection. Every existing assertion about drawn text, positions and widths must keep checking exactly what it checks today.

The test class has several small static helpers. One is a generic lookup that finds a GameObject by name and fetches a component. Another counts occurrences of a substring. The third is a static method named Drawn, which takes a string and returns a DrawnElement. Its body is one line that calls Player.Drawn with the same argument. It adds no behaviour: no caching, no null handling, no formatting. It is pure aliasing.

The problem is readability, not correctness. A reader who sees Drawn("button") in an assertion has to scroll up to learn that it is the player's lookup. Meanwhile the same tests call Player.ended and other Player members directly, so the code is inconsistent. Most state comes from Player, and drawn elements come through a local alias. Dropping the alias makes the source of every query visible where it is used. It also removes a second place that would need editing if Player.Drawn's signature ever changes.

I will delete the wrapper and rewrite each call site to call Player.Drawn with the same string argument. The other option the code suggests is to keep the helper and extend it, for example to assert non-null or to return a rect directly. Each call site uses the result differently, though. Some assert Null or NotNull, some read .text, and some read rect.x, rect.y or rect.width. A richer helper would need several variants, which is more indirection, not less. A plain direct call fits every case. I am leaving Get<T> and Count alone. Get<T> really wraps two calls, and Count hides a small trick, so both still carry their own weight.

There are a few places to be careful. The EULA test reads "This End-User" three times: for the text comparison, the initial top, and the position after the touch. Each stays a separate call, because the element is re-queried after the touch event moves it. Caching one reference would change what the test observes. The assertions that expect absence, such as END-USER before start and in the icons run, must still pass a null through unchanged. Since the wrapper returned Player.Drawn's result untouched, the direct call behaves the same. The argument strings must stay character for character identical. The lookup appears to be a text match, and strings like "Thank you for playing" and "Click this button" are partial texts whose exact form matters.

Nothing else has to change. Player.Drawn is already static and accessible from the test class, because the wrapper itself called it. The wrapper was private static, so no other file can reference it. Every call inside this class needs rewriting, though, or the build will fail. The calls are in the EULA flow, the hand-switch layout checks, the quit and pause screens, the resolution scaling checks, the sound toggle, and the icons and no-licence tests.

This is behaviour-preserving, so no new test is needed. The existing suite is the check. Every assertion about drawn text, the y offset of 30 after a touch, left-hand ordering relative to playButton, the Quit button at Screen.height - 300, and the button widths for 480 and 768 wide screens should pass exactly as before. If any of them changes result, that means a call site was rewritten with a different argument, not that behaviour shifted.